Every export helper reassigns the Excel library's global licence setting on each call, repeating app-wide configuration inside utility code. That setting should be configured once when the application starts. Callers also want to export a DataTable fluently, as in dt.ToExcel().

Right now both ToExcel overloads, the generic one for an ICollection and the one taking a DataTable, assign ExcelPackage.LicenseContext before creating an ExcelPackage. That value is static and process-wide, so setting it inside a helper repeats it on every export and hides the configuration in the wrong place. I am moving that one assignment to application startup and removing it from both methods. The other route would be a shared private helper that both overloads call, but that would still reassign global state on every export. The risk is that any path creating a package before startup has run will now fail, so I need to check that the startup code runs before any export and that no other helper still depends on the per-call assignment.

I am also adding this to the DataTable parameter so the method becomes an extension method. That only compiles if the containing class is a static, non-nested class, which I need to confirm. Existing calls that pass the table as the first argument keep working unchanged. A test should show that an export succeeds after normal startup, for both a collection and a DataTable, and that dt.ToExcel() with the default name "Data" produces a workbook.